The parameter-handling code returns its exit codes as bare numbers: 16006 when the parameters are missing or invalid, 16004 when the /NR command is absent or malformed, and 16005 when the serial number has the wrong length or names an unknown equipment model. The same codes are hard-coded in the communicator class as well. Integrators depend on these values, so they should be defined once under meaningful names and used everywhere. A reader should be able to tell what each return means, and the values should stay consistent across files. The numbers callers see must not change.

Right now this method returns literal integers. 16006 covers null or too-short parameter arrays and any exception caught in the handler. In that handler the message box appears only when exibirAlertas is set, so with alerts off the code is the only signal. 16004 covers a missing /NR position and a token whose first three characters are not "/NR" in any case. 16005 covers a trimmed serial whose length is not 17 and a VerificaTipoEquipamento result that matches no strategy. The communicator class repeats 16006 and also uses 16002 for initialisation and command failures.

I'll route every return through a shared set of named constants in RetornoDefs: ERRO_PARAM_INVALIDO, ERRO_CMD_EQUIPAMENTO, ERRO_NUM_EQUIPAMENTO_INVALIDO, and ERRO for the general failure. One central definition is better than private constants in each class, because both files need the same values, and scattered copies are how drift starts. Keeping them as plain int constants, not an enum, leaves the method signatures and the process exit codes unchanged. The constants must hold exactly the current numbers. I still need to check whether other callers, scripts or documentation compare against the literals.

The comment that mentions "exit code 16006" can stay, since the value does not change. Tests should pin each path to its number. Null or single-element input should give 16006. A missing or wrong /NR prefix should give 16004. A bad length or an unknown model should give 16005. A thrown exception should give 16006. On the communicator side, initialisation and command failures should give 16002.